Business objects such as SalesReceipt, SalesBill, DebitNote and the other stock, attendance and reception records still declare the oddly named DrareLixDependent marker, not the school-dependent contract the module uses. They should all consistently declare ISchoolDependent so records are tied to their school.

Right now SalesReceipt lists DrareLixDependent among its interfaces, next to ISupportSequentialNumber, IFinanceYearDependent and IDataInputDependent. Where that name came from is unclear. It sits where the school-dependency marker belongs. Other code in the module, such as the uniqueness rule on ItemConsumption that includes SchoolId, points to school-scoped data as the intent. I will replace the marker with ISchoolDependent and keep the other interfaces in the same order. I am not adding an alias or leaving both names in place, because one clear contract is easier to maintain than two names for the same idea.

The same swap is needed in DebitNote, SalesBill, ItemGeneralMaster, ItemIssueReturnMaster, ItemConsumption, PaymentApproval, GatePassEntry, AttendanceRegisterMast, SchoolRequisitionMaster, StaffLeaveApplication, PurchaseOrderMaster and probably more. I still need to check that ISchoolDependent declares the members these classes already implement, and look at any controllers or filters that test for the old interface. A test should confirm that a SalesReceipt is recognised as ISchoolDependent and gets its school assigned and filtered.